When a marker-line layer is selected in the symbol layer editor, nothing loads. The editor keeps whatever state it had before, and the marker-line preview renders with no symbol. Selecting a marker-line layer should load its marker, base line and interval into the editor, the same way simple-line layers already load.

Today the layer-selection handler only branches on ISimpleLineSymbol. In that branch it loads SimpleLineSymbolViewModel and sets SelectedSymbolTypeIndex to 0. Per the comment, that setter runs UpdateBySymbolType, which writes the view model's GetSymbol() back to the selected layer and refreshes the preview. Any other layer type is skipped. On top of that, the marker-line view model's GetSymbol returns null, so even a loaded marker line could not produce a symbol.

I will add an IMarkerLineSymbol branch that mirrors the simple-line one: it sets _internalUpdate, calls MarkerLineSymbolViewModel.SetSymbol and selects index 1. This depends on the other view model changes. SetSymbol must keep the base SimpleLineSymbol and the Interval, and GetSymbol must build a real MarkerLineSymbol. Otherwise writing back through UpdateBySymbolType would replace the layer with null or drop its base line. A test should select a marker-line layer and check that its marker, base line and interval come back unchanged after the round-trip, and that a simple-line layer still loads into index 0.